The data-source capability names have drifted into several styles: shouted phrases such as "can update a column", negative forms like "does not provide schemas", and several near-synonyms for one idea (catalog-dependent, single-level catalog, provides catalogs). Plug-in authors cannot tell which flag a dialog actually checks, and a source can report one spelling while the UI asks for another. The table-structure dialog and the other callers should each ask one clearly named, positively phrased question per capability: editing columns, deleting columns, table comments, column comments, catalogs, schemas. What each dialog shows or allows should not change.

The table-structure dialog asks the current owner about four capabilities, each under its own long uppercase name. GetInitialMessage picks one of four texts from the update and delete column flags. The PreparingCellForEdit and BeginningEdit handlers lock rows whose index is below initialNbrOfColumnsInTable when column updates are not supported. The load code hides the table-comments label and box when the owner lacks CAN_CREATE_A_TABLE_WITH_COMMENTS. It collapses the Comments column without CAN_SET_A_COLUMN_S_COMMENTS. It turns off CanUserDeleteRows without CAN_DELETE_A_COLUMN. Later it uses the table-comments flag again to decide whether focus goes to the grid or to tbTableComments.

The trouble is the enum, not this logic. Elsewhere the same concept appears under different members. The comparison utility checks SupportsTableComments, while this dialog checks CAN_CREATE_A_TABLE_WITH_COMMENTS. The catalog idea shows up as CatalogDependent, SingleLevelCatalogOrDbName and DoesNotProvideCatalogs, and schemas are split the same way. Stored procedures, triggers and users use "Provides…". A plug-in that reports one spelling silently fails checks written against another. I want one member per idea, named as a positive statement.

In this file I map the update flag to EditColumn, the delete flag to DeleteColumn, the table-comments flag to TableCommentsAreSupported and the column-comments flag to ColumnCommentsAreSupported. TableCommentsAreSupported is the same member the comparison utility will use in place of SupportsTableComments, so the two checks can no longer disagree. I considered keeping the old members as obsolete aliases with the same underlying value. That still leaves two spellings in circulation, and several old names fold into one new member, so aliases would only hide the merge. Instead I rename at every call site and update the comments that quote the names: the PreparingCellForEdit summary and the note above CanUserDeleteRows. The conditions, the negations, the row-index comparison and the message strings stay exactly as they are, so the dialog behaves as before.

Merging is where the risk lies. A plug-in that used to report only CatalogDependent, or only SingleLevelCatalogOrDbName, must now report SupportsCatalogs, or the catalog toolbar and Show Catalogs item will change. Each plug-in's HasCapability implementation and the enum definition still need a look. The menu code built on DoesNotProvideSchemas and DoesNotProvideCatalogs deserves the most care. Swapping a negative name for a positive one keeps the "!HasCapability" tests meaning the same thing only if owners now report the positive flag exactly where they used to report the negative one. I need to check what each owner reports, and check that the menu comments and miSchemas_MouseEnter still agree.

Edge cases in this dialog are limited to the flag combinations. With both column flags the generic "change the table structure" text appears. With only one, the message names the missing operation. With neither, both are named. For a new table the edit handlers return before any capability check, so every cell stays editable regardless of flags, and that early return is untouched. Focus goes to tbTableName for a new table. Otherwise it goes to the grid when table comments are unsupported and to tbTableComments when they are.

A test should drive the dialog with a fake owner that reports chosen capabilities. It should assert the four initial messages for the four EditColumn/DeleteColumn combinations. Without EditColumn, edits to pre-existing rows must be cancelled while added rows stay editable. Without DeleteColumn, CanUserDeleteRows must be false. The comments controls should be collapsed exactly when the matching flag is absent. A separate check should confirm that one owner reporting TableCommentsAreSupported enables both this dialog's table-comment box and the comparison utility's description check.